The change-plan "how to" screen no longer builds. It creates its two expandable sections with a color argument name that the expandable view model does not accept. It also asks for the first section to start open, and the view model has no way to do that. The screen should compile again and show "switching plans" open and "ways to save on data" closed. The analytics for expanding and collapsing a section should keep working.

The screen builds its sections in one method. It passes `textColor: TextColorType.Black` to both `ExpandableViewModel` instances and `isExpanded: true` to the first. The constructor only takes `subtitleTextColor` and has no expanded-state parameter, so both calls fail. I could rename the constructor parameter to match these callers, but `subtitleTextColor` says what it actually sets, which is `SubtitleTextColor`. The payment summary screen also passes a color name the constructor lacks, so fixing the callers is cleaner. In `ExpandableViewModel` I'll add an optional trailing `isExpanded` that defaults to false, so existing callers don't change. I'll assign it to `_isExpanded` directly, so building the object doesn't go through whatever the property setter does. The comment says the first section matches the first entry of `_positionValues`, so the first section must start open and the second must not.

The two analytics handlers declare `analyticsVariables` as `IDictionary<string, object>`. The method they pass it to probably expects a concrete `Dictionary<string, object>`, as similar view models elsewhere use that. I'll change the declared type rather than add casts. A test should check that the first section starts expanded and the second collapsed, that both subtitles are black, and that the section name from `_positionValues` at the calling view model's index goes into the analytics payload.